"Bring forward" on a layout object jumps it past every object above it instead of moving it one step up the stacking order. It should move only past its immediate neighbour above, mirroring how "send backward" already swaps with the nearest object below.

In LayoutManager, the loop over `objects` skips the target and tracks two neighbours by `sortingOrder`. Because the list is walked in sorted order, `back` ends up as the last object below the target, which is its nearest lower neighbour. `front`, however, is overwritten by every object above the target, so it ends up as the frontmost one. The comment in the code even admits this. Whatever the `switch (type)` does with `front` therefore acts on the top of the stack rather than on the adjacent object. I can fix this by keeping the first object above the target and ignoring later ones, which I do by assigning `front` only while it is still null. Iterating a second time in reverse, or tracking a minimum, would also work, but the sorted walk already gives the answer cheaply. I also update the comment to say both neighbours are the nearest ones.

Edge cases: when nothing lies above the target, `front` stays null as before. Objects with the same `sortingOrder` as the target count as neither neighbour. The null check in the switch probably still covers a null `front`, but it needs a look. A test should stack at least three objects, bring the bottom one forward, and check that it ends up exactly one place higher, not on top.